Two planning tests each build the same fixture inline: a product item, its material items, a BoM of the materials in given quantities, and a released production order of 12 of the product due in ten days. The copies have already drifted. The first marks each BoM line with the material row type. The by-product test does not. The setup should exist once, and each test should state only its material codes and quantities. That keeps the fixtures consistent and shortens the tests, and a later fix to the fixture then lands in both places.

Today the first test and the by-product test each do the same steps. They get the DI API company. They create a ProductTrees object with TreeCode set to the product. They loop over the product and its component codes, adding an Items master record for each and asserting that Add returns 0. Every code except the product also becomes a tree line with warehouse "01". Then they add the tree and create a ProductionOrders document with PlannedQuantity 12, a due date ten days out, warehouse "01" and status boposReleased. Only the component codes and the quantity per line differ. The first test picks quantities with a StartsWith chain (1, 2 or 8). The by-product test uses -2 for the by-product and 1 otherwise.

The copies also differ in a way that is easy to miss. The first test sets U_BXPRowType to the Material value of VVBOMRowTypeEnum on each tree line. The by-product test never sets that field. This shows the cost of the duplication: a detail added to one copy silently stays out of the other.

I will pull the whole block into one private static method on the test class. It takes the company, the product code, an array of material codes, and a parallel array of quantities. It walks the product followed by the materials, adds each master, and skips the tree line for the product. Each material's quantity comes from its index in the materials array. I prefer parallel arrays to a lambda that picks the quantity per item, because each call then reads as plain data: { 1, 2, 8 } in the first test and { 1, -2 } in the by-product test. The method sets the row-type field on every line, as the first test does now. For the by-product test this means its -2 line now also carries the Material row type. I think that is the more realistic fixture, and the test still asserts the same thing: no recommendation rows for the by-product after MRP runs. It is still a change to that test's fixture, so I want it to keep passing once the helper is in place.

Looking up the quantity by Array.IndexOf assumes the material codes are unique and that the product is not among them. The callers build the codes from distinct prefixes plus the key, so this holds. Passing a quantities array shorter than the materials array would fail with an index error, which is good enough for test code. Prepending the product with Concat needs System.Linq in scope. I still have to check the file's usings before relying on it.

Nothing else in the tests moves. Each keeps its BrokerConnect and company lookup, and the first test still adds its sales order afterwards through AddDocument. The scenario setup, the MRP run and the assertions stay as they are. I will give the method a summary comment in the style of the nearby tests, saying it creates the product, its materials, the BoM and a released order of 12 due in ten days.

There is no new behaviour to cover. The point is that both tests keep their current assertions and still pass against the shared fixture, especially the by-product test now that its lines carry the row type.